When a worker's DNI appears on several rows of the payroll file, the cost imputation generates far too many line groups for that worker: k² instead of k. Each matching payroll row should be processed once per worker, so that costs are not multiplied.

Right now the outer loop walks every entry in objContainerValidos. A DNI that sits on k rows of the file is in that container k times. For each of those entries, the inner loop over dsDatosNomina.Tables[0].Rows matches all k rows, so the worker produces k × k groups. The existing comment already says this plainly. The inner matching is what I want: one group per file row. The repetition comes from the outer loop.

I'll keep a set of DNIs that have already been handled and skip any repeat entry before the inner loop runs. The first entry then still matches all k rows and yields k groups. I prefer this to deduplicating objContainerValidos up front, because that container may be used elsewhere and I'd rather not change it. The shared GastoIngreso gi and its reset of ValoresReales stay exactly as they are. A test should check that a DNI on three rows yields three groups, and that unique DNIs are unaffected.